Icons across the settings, overlay, debug and memory windows are written as raw Segoe glyph codepoints like "\uE7BA" and "\uEC61". The same icons repeat as bare escapes in many files, so it is hard to tell which icon each one is. The aim is to refer to icons by readable names, so each meaning stays consistent everywhere and can be changed in one place.

In this settings class, Problem draws its warning symbol with "\uE7BA", and the Ready row in RenderWhisper uses "\uEC61" for a filled check. The same two codepoints appear in the overlay for its warning message and its inserted-note check, and "\uEC61" is also in the debug window's found-conversation row. Nobody reading the code can tell what these escapes mean, and a typo gives a wrong glyph with no warning. I want named constants on UI, in a nested Glyph class, so Warning and CheckCircleFill read as what they are. The existing UI.Symbol(string, size, colour) signature stays as it is, so each call site only swaps the literal.

A string-based constant class fits better than an enum here, because Symbol and Badge already take strings and some codepoints are not named yet. For example, the debug chevron's collapsed "\uE76C" can stay a literal for now. Each constant has to hold the same codepoint it replaces, so nothing looks different on screen. A simple test could check that UI.Glyph.Warning equals "\uE7BA" and that CheckCircleFill equals "\uEC61".